The daily-task handling in DataLogic tells task kinds apart by comparing the type slot of each GlobalConstant.G_DailyTask entry against the bare numbers 1, 2 and 3. Only the Chinese comments say which is running, killing and collecting. That makes the progress-update and reset code hard to read, and it can silently drift if the task type definitions change. The branches should refer to the named task types, with behaviour unchanged.

In DataLogic, each daily task is an int array from GlobalConstant.G_DailyTask. Element 0 is the task id. Element 1 is the task type, and the elements from index 2 on are handled by a per-type loop. Two places branch on item[1]. One is the progress update, which adds distance, killXiaoGuaiNum + killBossNum, or peachNum to the stored completion count. The other is a second loop further down, probably a reset or refresh path. Both compare against the literals 1, 2 and 3 and lean on comments to say which is which. I want them to compare against Common.TASK_TYPE.RUN_DISTANCE, KILL_MONSTER_TOTAL and COLLECT_PEACH, cast to int because the array holds ints.

I'm not adding local constants or a switch. The enum lives in Common, so reusing it keeps one definition of the task types. A switch would also mean reshaping both blocks for no real gain. The key thing to check is that those enum members really have the values 1, 2 and 3. If any is off by one, for example because the enum starts at 0, the branches quietly stop matching and tasks never progress. Both sites need the same treatment, or they could disagree. A test should give each task type to both code paths and confirm the same completion counts as before. That includes the running case the existing comment describes, where a stored 300 plus a 250-metre run gives 550. Task types outside the three should still fall through without matching.